In the land-rich roll-forward code, the variable holding the "colLYDisallowed" column index is named with an LY prefix. The value is actually looked up on the this-year sheet, sheetTY_LandRich, and used to offset into this-year target ranges. The misleading name makes the copy logic hard to read and easy to break. Rename it so the name reflects which sheet it belongs to. Behaviour must not change.

The roll-forward copies last year's carry-forward amount into this year's "LY disallowed" column. It does this once for the main range and once per property range inside the "Copy Disallowed Interest to next year for Collection" block. The source column, iLY_CarryForward, comes from wsLY_LandRich, and its LY prefix is correct. The target column comes from sheetTY_LandRich.GetColumnOfRange("colLYDisallowed"), but the variable is called iLY_LYDisallowedAmount. That reads as if it came from the last-year sheet. Since it is used to offset rTargetRange1 and rTargetPropertyRange, someone could easily pair it with the wrong workbook.

I'm renaming it to iTY_LYDisallowedAmount. The TY prefix says which sheet supplies the index, and the remainder keeps the column's own meaning, disallowed amount carried from last year. I'm not changing the lookup, the fallback to 8 when the column index comes back 0, or the offsets. All three uses have to be renamed together: the declaration and fallback, the offset for rTargetRange3, and the offset for rTargetRange6 inside the per-property loop. The compiler will catch any I miss.

I'm making similar naming fixes in other roll-forward classes at the same time, where a sheet-protection variable carries the wrong year prefix and a range variable is named colAddress. Since nothing should behave differently, a test only needs to confirm that the carry-forward values still land in the same this-year column, both for the main range and for each property range.